When the client starts and scans the installed modules, nothing fills in the list of available print templates. Users therefore see an empty template choice when printing, even though the VA Resources module ships its templates. The client should list the templates that VA Resources provides and preselect the first one when none is chosen yet. If the module or its template folder is absent, the list should simply be empty.

ScanModules currently walks the client modules folder, reads each module's XML and the licences, and stores the result in CredentialsAndLicenses.Instance.ClientModules. That, along with marking each module that may run as Licensed, is the whole of its job. GlobalProperties exposes PageTemplates and SelectedPageTemplate, and I believe the print UI binds to them, but nothing at startup fills them. The .xaml templates ship inside the VA Resources module under Resources\PrintTemplates. ScanModules already knows the modules path and runs early, so it is the natural place to enumerate them. I'll update its summary to say so.

I'll build the folder path with Path.Combine. Then I'll take the file names without extension from the *.xaml files and assign a fresh ObservableCollection, so any binding sees a full replacement. That needs System.Linq and System.Collections.ObjectModel. If the folder doesn't exist, the list is empty rather than an exception. I only set SelectedPageTemplate when it is null or empty and at least one template exists, so a previously chosen value is never overwritten. One thing still needs a look: a saved selection that no longer matches any file is kept as is. A test should cover three cases: a missing folder gives an empty list, templates are listed by name without extension, and an existing selection is kept while an empty one defaults to the first entry.